Two artistic effects do not do what users expect. Ticking Oil Painting at the slider's first step should visibly repaint the photo: a single bright pixel on a dark background should be painted over by its neighbours. A photo whose effect has no visible result at the default setting looks broken. The Polaroid frame draws a border but shows none of the caption typed into its caption box. Text entered there should appear in the thick lower margin under the photo, and never over the picture itself. That is the whole point of a Polaroid look.

The tests drive real screens through a PipelinePhoto helper. It opens a menu item, ticks check boxes on the UI thread and reads back the displayed bitmap. Each action records an undo so Dispose can put the shared forms back as they were. Nothing in the helper can put text into a text box yet, and the Polaroid caption is entered through one. So I am adding a Write helper. It runs on the UI thread, looks up the TextBox by field name with TestImages.Field, and sets Text, which should raise the same change events as typing. It also registers an undo that restores the earlier text, so later tests see a clean txtCaption. I prefer this to setting the filter's Caption property directly, because the bug a user meets is on the screen, and the test should cover the wiring from the box to the filter.

For the caption, the filter is to draw the string centred in a rectangle across the lower half of the bottom border, starting at image.Height + _borderHeight / 2, with a font sized from _borderHeight / 4 in pixels and the CaptionColor brush. The existing Polaroid test shrinks a blue 120×80 photo inside the frame. I am extending that test rather than writing a new one: type "Holiday", then look for caption-coloured pixels, which I am treating as a turquoise with G and B above 150 and R below 130. Some row from 60 to 79 must contain one, and no row from 0 to 59 may. That fixes the text below the photo without depending on font rendering details. It also guards against the caption landing on the picture. The blue photo and the reddish border both fail that colour test, so they cannot produce a false match.

For oil painting, I think the trouble is at the bottom of the slider. Ticking chkOilPainting leaves trbOilPainting at 1, and at that value the effect probably changes nothing. The new test builds a black 40×30 image with one white pixel at (20, 15). It checks that OilPaintingFunction is listed in the pipeline and that the slider really reads 1. Then it requires that pixel to come out black. A lone pixel is the sharpest case: any real neighbourhood, even at the smallest radius, should outvote it.

Other screens are being adjusted alongside this: the custom filter's divisor and offset fields move, and the image overlay gets a new panel. Those have their own reachability test elsewhere, so this file only needs the two behaviour tests and the Write helper.